The big screen's content selector misbehaves in two ways. Dynamic PPT entries never show up under the PPT filter. Item labels are not filled in when the item template's text child starts out inactive. Visitors should find every presentation under the PPT filter, and every item should carry its content name.

The selector builds its list by cloning selectButton once for each entry in contentList. It writes contentList[i].name into the clone's Text, which it finds with GetComponentInChildren<Text>(). That overload skips inactive children. If the template's label object is disabled in the prefab, the lookup returns null and the text assignment throws, or the name is never written. Passing true also searches inactive children, which settles it without making the prefab's active state matter. The new screen test reads item text with the same inactive-inclusive call.

The clone's button is then sorted into a filter list by contentList[i].type. Only STATIC_PPT goes to pptButtons, so a DYNAMIC_PPT entry matches no PPT case and the PPT filter never shows it. A second case label that falls through to the same branch fixes this and keeps the other branches as they are. It still needs a look whether the player side handles DYNAMIC_PPT when such an item is pressed. A test should check that each item's name appears in its label and that PPT filtering shows exactly the presentation items.